When an auto login is refused, for example because the device has no Google account, the SDK's failure reply carries no login result. The failure callback then throws before it clears the account, so a stale user name stays on the panel. A refused login should still be logged and leave the account cleared.

The login-failure callback logs the raw reply and deserializes it into WCGSDKReturn_AutoLogin. When that object is non-null, it assumes loginResult is present and parses it into PHPLoginCallBackData, then logs it. A reply with no loginResult, which is what a device with no Google account gives back, probably leaves _loginData null. Calling ToString on it then throws, and the account clearing further down never runs. The fix is to enter that block only when retobj is non-null and loginResult is not empty. Clearing the account has to happen no matter what the reply holds.

I could wrap the parse in a try/catch, but that would hide real parse errors. Checking the missing field up front matches the actual case. I also need a comment saying the clearing happens either way. The test should pin down this path: empty out the device's Google account, set the panel's user name to a stale value, trigger the auto login, and assert that the user name ends up empty.